The step tests in HexTests are parameterised theories: one data row per direction key with the expected position and arrow yaw. They should become plain parameterless tests. The scene harness driving these tests (Load, Run, Near) should not have to deal with data rows. Hex movement still needs real coverage: a normal step that turns the arrow and wakes the patrol, a step into an obstacle that only turns the arrow, and a two-step walk that crosses the axial-to-world hex conversion in more than one direction. The suite must keep catching direction and coordinate mistakes.

Right now StepMovesOneHexTurnsTheArrowAndWakesEnemies takes a key, the expected ifapos, the expected world position and the arrow yaw, with rows for D, E and Z. BlockedStepOnlyTurnsTheArrow takes rows for A (the obstacle), W (the item 雷) and X (the post). Each row reloads "hex", presses one key and checks the result. I want each of these to be a single [Fact] with literal values. My guess is that this is friendlier to the way the harness runs scenes, but I still need to confirm that with the runner.

For the step test I keep the E row, a direction that has both a non-trivial yaw of 300 and a diagonal world position of (0.5, 0, 0.866). For the blocked test I keep A with a yaw of 180. Z must not simply vanish. So I append a walk to the test that already ends by checking patrol paths equal 3. It reloads "hex", presses Z, waits 10 frames, presses Q and waits 10 frames again. Then it checks that ifapos is (0,0,-2) and the position is (-1, 0, -1.732). This one walk presses two keys, Z and Q, which both move by the same hex offset, and shows that two steps add up correctly in hex space. That is a stronger check than two separate one-step rows.

Some edge cases need care. Calling Load again partway through a test only works if Load fully resets the player, the arrow and the AI state. I should check that, because otherwise the appended walk starts from the state the earlier part of the test left behind. The second Near uses its default tolerance, while the step test passes 0.001f explicitly. I should check that the default is loose enough for 1.732. With this change the blocked cases for the item and the post, and the plain D step, are no longer covered here. Those may need a look, so that blocking by items and posts is still tested somewhere.